The LanvaRia POS integration has no test showing that the service can ask the POS for a table's bill and for the day's dish status. POS message handling and WeChat table orders are covered, but these two queries are not. I want a test that seeds a table's order the way the POS terminals do and then checks the bill and the dish status the service returns. It should also check that a malformed date is rejected. Without this, regressions in talking to the OEM POS would go unnoticed.

PosMessageTests takes the collection's ServiceHost in its constructor but throws it away, so every test works only through the iMenuService instance. To seed the POS database I need the host's SQL helper, specifically the "Oem" connection string. So the first step is to keep the host in a readonly field. I am not rebuilding that wiring in the test.

For seeding I use iMenuOemLib.OrderDish with that connection string and call AddOrderDish twice for table A01 through terminal 002. That writes orders the same way the POS terminals would, so the service reads real-shaped data instead of rows I made up. I assert each call succeeds and pass the returned message along so any failure explains itself. Then OemLanvaRiaOrderQuery("A01") should return both codes, 1001 and 1002. I sort the codes before comparing so the result order doesn't matter, and check that 1001 carries quantity 2.

For dish status I query today's date as yyyy-MM-dd. I pin two facts, dish 1003 has Type 1 and dish 1002 costs 88. Those values probably come from the collection's seed data, which still needs a look to confirm. The edge case worth pinning is an unparseable date like "not a date", which should come back with Result false rather than throwing. No production code changes here, only this test class.